The gauge drawers each name the relative/absolute type of a color-range bound in a different way. One uses a nested parser enum, others use Fraction or Relative. They should all compare against one shared number type, so relative bounds resolve the same way in every gauge.

This drawer checks descriptor.Minimum.Type and descriptor.Maximum.Type against BackgroundColorDescriptionParser.ParsedRelativeValue.ValueType.Relative. When a bound is relative, it scales it into the scale range as min + value * (max - min). Another drawer compares against BackgroundColorDescriptionParser.ValueType.Fraction, and a radial drawer compares against BackgroundColorDescriptionParser.ValueType.Relative. So the same idea has three spellings, and the codebase is moving these comparisons to a shared NumberType.Relative. I'm switching this file's two comparisons to match.

The arithmetic and the HasValue guard stay as they are. Only the enum referenced changes. Other code still needs a look: whatever sets Type on the parsed values has to produce NumberType. Any leftover references to the old nested enums need updating, or the build breaks. A test should pin down that a relative bound of 0.25 with min 0 and max 200 gives 50, and that absolute bounds pass through unchanged.